Tests that start the program several times leave one shared views factory behind, tied to whichever test thread first made it. Later tests then reuse a factory whose thread may have ended. Each test should get views bound to its own thread, so tests pass regardless of order.

This business-logic test helper builds its folders holder from MainState.GetNewInstance(context, ViewsFactory.Instance). That takes the shared singleton, creating and caching it on whatever xUnit thread runs this test if no one has yet. SimpleSyncObject is about to create its control handle in its constructor, which ties it to the creating thread. A cached factory would then carry a sync object bound to a thread that may end while other tests keep using it.

The UI tests in FileModeMainWindow and the presentation tests will reset the singleton before each start of the main form, so the factory is made on their own UI thread. This test has no UI thread and does not need the shared one at all, so it should take a private factory from ViewsFactory.GetNewInstance() rather than touch Instance. I still need to confirm that GetNewInstance gives a fully usable, independent factory. The test should still pass in any order relative to the UI tests, and it should leave Instance unset.